The error handlers in the ini-reading routines of MyGlobals build their console message in a roundabout way. They declare a five-slot string array, fill it piece by piece and then join it. This is noisy and hard to read for a one-line log message. I'd like these handlers simplified to a direct message build, with exactly the same console output as today.

Both routines declare a local `string[] info` at the top. It is used only in the catch block, where it is filled with "MyGlobals. Leer_ini. sdebug(", the `sdebug` step code, "), Error : ", `e.Message` and a trailing "\n", then passed through `string.Concat` to `Console.WriteLine`. Five assignments and an array allocation stand in for a single concatenation. The local variable also sits far from its only use. I'm replacing each block with one `Console.WriteLine` that concatenates the same five pieces in the same order. The message is then byte-for-byte identical, including the second "MyGlobals. Leer_ini." prefix in the other routine and the extra newline on top of WriteLine's own. I'm not touching that prefix here, because changing the text is a separate decision.

Once the catch blocks no longer use `info`, both declarations go away. Nothing else in these methods should read the variable, but I'll confirm the compiler raises no unresolved reference. `sdebug` and `e.Message` are still reached the same way, so null handling matches `string.Concat`. A test could force a read failure and check that the console line matches the old format exactly.